The RAS connection notifier can hang or crash when it is switched on and off. If it is disabled right after being enabled, stopping can wait forever. Disabling it while the thread that owns its synchronizing object is busy stopping it can deadlock, and stopping when no notify thread exists may throw. Disposing the component also leaves its wait handles open. Starting, stopping and disposing the notifier must always return promptly, from any thread and in any order, so that applications using it on a UI thread do not freeze or leak handles.

Today StartNotify creates and starts the thread, and RunNotify's first statement resets _StopEvent. If StopNotify runs between thread creation and that first statement, its Set is undone, the loop never sees the stop, and Join blocks forever. I move the reset into StartNotify, before the thread exists, so any later Set sticks. StopNotify also dereferences _NotifyThread unconditionally. Since Dispose turns Enabled off whether or not anything was started, I return early when there is no thread.

The deadlock comes from OnNotify. It runs inside lock(this) on the notify thread and calls _SynchronizingObject.Invoke, which waits for the synchronizing thread. If that thread is in StopNotify, joining the notify thread, neither one can move. I could drop the lock before invoking, but the snapshot update and the raise belong together, and the synchronizing thread would still be waiting on a thread that waits on it. Posting with BeginInvoke removes that wait completely. The cost is that a posted handler may run after StopNotify has returned, and it no longer runs under the lock. I update the comment in RunNotify to say so. I also copy Notify into a local before the null check, so an unsubscribe between the check and the call cannot cause a null call.

Dispose should close _NotifyEvent and _StopEvent, but only when disposing is true, and only after Enabled is false and the thread has been joined, so nothing waits on a closed handle. The watch thread in the connection class has the same reset race and is getting the same fix. Tests should check that enabling and then immediately disabling returns, that disabling with no thread does not throw, and that disabling from the synchronizing thread while a change is pending does not deadlock. A further test should check that Dispose(true) leaves both handles closed.